The config-update tool has several local names that say nothing about what they hold. The program instance in Main is called objP. The lowercased file path in setConfigFileNames is called temp. The root directory parameter of GetFilesRecursive is called b. There is also a counter, i, that is incremented but never read. Anyone maintaining the long chain of path checks has to keep translating these names in their head. I want the names to describe their contents and the dead counter gone. This is a readability cleanup only, and the tool's behaviour must stay exactly the same.

In setConfigFileNames, each file path from allFiles is lowercased into a variable called temp. It is then checked for ".config", and then against a long OR chain of substrings: connectionstrings variants, licensemanager, baf.config, web.config, app.config, siteimport, catalogimport, ecf.app.config, mediachase.search.config and quartz.server. Matching paths are added to configFiles. Next to that, an int i starts at zero and is incremented on each match. Within the parts of the method I'm working on, nothing reads i, so it looks like a leftover. Its only visible effect is making it look as if something tracks a count. Main builds a Program named objP and calls Update on it. GetFilesRecursive takes a parameter named b and pushes it onto its directory stack.

The fix is plain renaming. temp becomes lowerCasePath, objP becomes program, and b becomes rootDirectory. I also delete i along with its increment. Before deleting it, I still need to search the rest of the method for any later read of i. If I find one, the counter has to stay.

I considered tidying the OR chain itself while I'm here. One option is to collapse it into a list of substrings, and another is to drop the checks that are redundant, since ecf.app.config already contains app.config. I'm leaving the chain alone. Changing its structure risks altering which paths match, and the comment above it says this first pass is deliberately broad, with getConfigType doing the exact matching afterwards. Every condition keeps its literal and its order. Only the variable it tests changes. The mixed tabs and spaces stay as well, to keep the change small.

Every rename is local, either a local variable or a private parameter name, so no callers need updating. GetFilesRecursive is private and takes its argument by position. Nothing should change at runtime. A reasonable check is to run the tool against a sample directory tree before and after. The tree should include files like web.config, connectionStrings.config, a licensemanager file and a non-matching .config file. The check should confirm that configFiles holds the same paths and the same files get their read-only and archive flags cleared.